The GUI test classes depend on the order they run in. JobsMethodTests captures the settings file name and main table before the main window has been started, and the dialog-answering timers close forms that exist but have not yet been shown. Each test should start from the started main window and act only on forms that are actually on screen, so results stay stable in any order.

JobsMethodTests sets OldFile and OldTable in field initialisers, reading ObneDex.My.Settings.ZmanimFileName and Forms.frmMain.DtZmanim before anything has made sure the main window is started. If this class runs first, the values Dispose puts back are probably not the real starting state. I am adding a constructor that calls Started() first and then captures both values, so they reflect the started window. JobsPlacesTests and ProgramJoinTests get the same constructor calling Started().

The timers that close message boxes match on type name, on Modal, or on any form but the main and options windows. A MessageBoxForm, or a modal form, can sit in Application.OpenForms before it is visible. Closing it then probably ends a box the job has not really shown, or stops the timer too soon. I am requiring F.Visible in this file and the matching checks in the options, events and copy tests, rather than adding delays. A test should confirm that each box is answered only after it appears and that settings are restored whatever order the classes run in.